On the menu screen, pressing the next-arrow button sets the back-arrow's pressed flag instead of its own, so the next-arrow press is never tracked correctly. The button-state reset also never clears the next-arrow flag. Presses should be recorded against the right button. The dot-animation reset method's name is also misspelled and should be corrected.

In the touch handler, when Btn_NextArw_BS's screen rect contains the position, the code prints "Btn_NextArw_BS Pressed", then sets Is_Btn_BackArw_BS to true, and then plays the button sound. So a next-arrow press is probably treated as a back-arrow press by whatever reads those flags. The reset block has the same slip: it clears Is_Btn_BackArw_BS twice and never clears Is_Btn_NextArw_BS. Pointing both spots at Is_Btn_NextArw_BS fixes the press and makes the reset clear all three flags. I still need to check the release handling to confirm it reads Is_Btn_NextArw_BS for navigation.

Separately, the loop reset is called DontAnimReset, an unclear name for what snaps the dots back. I'll rename it DotAnimReset. Because Invoke looks the method up by a string, the string must change together with the method name, or the loop silently stops after 2.2 s. A test should check that a next-arrow press sets only Is_Btn_NextArw_BS, that all three flags are cleared after release, and that the dot animation keeps looping.